Background music sometimes ends up wrong after quick scene changes. If a fade-out is still running when a new track is requested, the new track is faded to silence. If the same track is requested again after a fade, it stays quiet. If a track is requested and then stopped, or replaced before its asset finishes loading, the stale track can still start playing once the load completes. A looping sound effect whose load fails also keeps retrying forever. The track that plays, and its volume, should always match the most recent request or stop call.

At present BGM_FadeOut starts BGM_VolumnFade but keeps no handle on it, so nothing can cancel it. If the game asks for new music while that fade is still running, the fade keeps pushing `_bgmAudioSource.volume` toward zero and overrides the volume that was just set from `Config.CurrentSetting[ConfigKey.kLocalSettingBGM]`. When the requested name equals `playingBgm`, the method returns early without touching the volume, so a track that was faded out stays quiet. My plan is to store the fade coroutine in a field. The play path will stop it first and will also restore the configured volume before the early return.

The second problem is a race in the async load. The coroutine that loads a BGM asset and then plays it has no idea whether that track is still wanted. Stopping music does not stop `coBGM`, so a finished load can start a track nobody wants anymore. I'll record the most recently requested track name. The play path sets it, StopCurrentBackgroundMusic clears it, and the loader exits after its load if the name no longer matches. StopCurrentBackgroundMusic will also stop `coBGM` directly. There is one catch: the play path calls StopBackgroundMusic when switching tracks, and that probably goes through StopCurrentBackgroundMusic and would clear the name. So I assign the name again right after that call.

I prefer a "latest request" marker over stopping every pending coroutine. The load itself might be shared or hard to interrupt cleanly, and checking after the yield is simple and covers every path, including a stop call with no new request.

The looping SFX path re-enters PlayLoopSound after LoadSFX, and PlayLoopSound starts another load when the sound is not cached, so a missing asset loops without end. I'll re-enter only when `sfxDict` now contains the sound. Tests should cover these cases: a play request during a fade ends at the configured volume; replaying the current track after a fade restores its volume; requesting A and then B before A loads leaves only B playing; requesting a track and then stopping plays nothing; and a failed loop SFX load ends instead of retrying.